When CService installs and starts its Windows service, the service still shows up in the Services list under the old display name "СТМ-Сервис". It should appear as "QUADEVAN-Сервис" so users and administrators can recognise it under the current product branding. The internal service name, which scripts and existing setups depend on, must not change. The tab view model file should also drop imports it no longer uses.

Today the install branch calls WinServiceHelper.InstallAndStart with the service name "PriledorService" and the display name "СТМ-Сервис". The binary path is the current directory joined with CService.Service.exe on a 64-bit process or CService.Service32.exe otherwise, quoted through CmdHelper.IncludeQuotes, with "/service" as its argument. The problem is only the display label. I change that one string to "QUADEVAN-Сервис" and leave the service name alone. Renaming the service itself would orphan existing installs and break anything that looks it up as "PriledorService". Whether InstallAndStart updates the display name of a service that is already installed, or only sets it on first creation, still needs a look.

While I am in this file I also remove using directives that are probably dead after the namespace cleanup going on around it: the Collections.Entity, Types.Enums, ViewModels.Tabs, ViewModels.CPage and Exceptions.Exceptions imports. The build will confirm that nothing still needs them. A test should pin down the arguments passed to InstallAndStart: the unchanged service name, the new display name, and the quoted, architecture-specific path followed by "/service".